The per-node load fields used by the pile model have terse, cryptic names such as Px, Py, Pz, Mxx, Myy, lowercase x, y, z and excitationid. In code full of sign flips and axis swaps, for example where Mx is stored into the YY moment with its sign reversed, these names make it easy to put a value in the wrong slot. The fields should get clear names that say whether each one is a force, a moment, a coordinate or an identifier. Every load value, sign and exported number must stay exactly the same as today.

Right now the point-load routine fills the last entry of PointLoads from the load set. It sets Px to the computed lateral load and Py to momentY, which is the largest magnitude between its current value and TotalLoadYmin. It sets Pz to the negated compressive load, Myy to minus TotalLoadMx, Mxx to minus TotalLoadMy, and x, y and z from the load coordinates. The dynamic routine loops over MyLoads. For each load flagged isDynamicExcitation it appends a NodeLoad, stores excitationMultiplierId in excitationid, and fills the force and moment fields with the same negations and the same Mx-to-Myy and My-to-Mxx swap. The comment about compression being negative Pz and about the sign-flipped Mx-to-Myy and My-to-Mxx swap is the only help a reader gets, so a single-letter slip is easy to make and hard to spot.

My plan is to rename the fields on NodeLoad: ForceX, ForceY and ForceZ for the forces, MomentXX and MomentYY for the moments, CoordX, CoordY and CoordZ for the position, and NodeId in place of excitationid. Then I update every reader and writer. I prefer a straight rename to keeping the old names as alias properties. Aliases would leave two spellings in use, and the confusing one would keep showing up in new code. With a straight rename, the compiler points out every use I still have to fix. The excitation multiplier id will sit in a field called NodeId. That name fits the value loosely, and before choosing it I need to check how NodeLoad is declared and what else reads that field.

Consumers outside this routine have to change at the same time. The writer for dynamic patterns builds "pattern Plain" lines from the id plus 1. Its load line uses the pile head node PileNodes(0).id and writes ForceX, ForceY, ForceZ, MomentXX, MomentYY and a zero torsion term, in that order. That order must not change. Other places that read PointLoads, such as the static load output and any result or plotting code, probably use the old names too and still need a look. None of the arithmetic should change: not the negations, not the Mx/My swap, and not the momentY selection.

A test should build a model that has both static point loads and at least one dynamic excitation load, then compare the generated input text with what the current code produces. Both should be identical byte for byte. That pins down the pattern id offset, the component order and every sign.